In the factory screen, the seventh visiting-hero slot shows only "Lv. N". It is missing the star suffix that marks a hero's high level. Players can't see veteran status for that hero. The slot should show the same stars as the rest, and the forest, tavern and graveyard screens need the same fix.

Today the block for visitingHeroes[6] in FactoryScript sets the sprite, the class name and a "Lv. " + Level label, and adds nothing after it. The forest and tavern screens carry comments saying slot 7 is the one that shows no stars, unlike the others. So this probably comes from copy-paste when the last slot got its own branch, not from a design choice. The fix is to build a suffix from HighLevel(). It is " *" at 10 or more, one more "*" at 25 or more, and one more at 50 or more. The suffix goes after the level number. I'll inline it here to match how the other slots are written, rather than pulling out a helper in this pass.

The edges are HighLevel() of exactly 10, 25 and 50, and 9 gives no stars. Note that the stars use HighLevel() while the number uses Level. ForestScript, TavernScript and GraveyardScript need the same edit, and the "no stars" comments in ForestScript and TavernScript must go. A test should check the text for HighLevel values of 9, 10, 25 and 50.